The summary on the standalone ShowProgressDialog overload says the dialog can be cancelled whenever a cancel text is given. That misleads callers: it looks as if passing cancelText is enough. The doc should say exactly what makes the dialog cancellable, and why cancelText alone does not.

Today the overload passes !string.IsNullOrEmpty(cancelingText) as the cancellable flag to Show, so only the text for the cancel in progress decides whether the user can abort. The German summary only speaks of an "Abbruch-Text", which reads like cancelText. cancelText also serves as the error text. The level loading passes it so a failure has a message, but it has no way to stop mid-load, so it must not get a cancel option.

Keying cancellability on cancelText would be the obvious "fix" to match the comment. It would make the level-load dialog offer a cancel it cannot honour. So I keep the behaviour and rewrite the summary. It will name the in-progress cancel text as the condition, with a short note that cancelText doubles as the error text and why the level loading supplies it without being cancellable. Nothing in the logic moves, so existing callers and tests are unaffected, and there is nothing new for a test to pin down.